The convention loader in loadConvention wraps every LGData attribute read in a cast to int or bool that does nothing. The clutter makes a simple loading routine harder to read and review. The assignments should read plainly, and loading behaviour must stay exactly the same.

In loadConvention I read eight attributes from LGData. The int fields m_placeCount, m_chipCount, m_chipPrice, m_bet, m_timeTurn and m_timeGame each come from attrInt with an explicit (int) in front. The bool m_watch comes from attrBool with an explicit (bool). The key handling uses isAttr and attr, and the call to doLoadConvention, already have no casts. I want the other lines to read the same way, so I am dropping the casts.

This only holds up if attrInt really returns int and attrBool really returns bool, and I still need to confirm that in LGData. If attrInt returned long or a nullable int, removing the cast would stop the build or change the conversion. The compiler will tell me if the types don't match. Behaviour should not change, so no new test is needed. Any existing test that loads a convention with and without "key" should still pass.